The database helper's command timeouts are far too long. They are written as if they were milliseconds, but they are read as seconds, so a stuck query can hang for days instead of failing after about 10, 5 or 30 minutes. Separately, when one save runs without asking for accumulated insert IDs, it wipes the shared ID map that another save running at the same time is using. That corrupts or loses that save's returned IDs and can crash with a null reference when blank uidVouch values are filled. Saves should time out sensibly and stay independent of each other.

`SqlCommand.CommandTimeout` is in seconds, yet the query path sets 600000, the uidVouch delete sets 300000, and the transactional batch sets 1800000. These look like millisecond values: 10, 5 and 30 minutes. As seconds they mean no practical limit, so a blocked statement holds its connection and transaction for days. I'll set them to 600, 300 and 1800 seconds to get the intended limits. I won't set them to 0, which is also effectively unbounded, or move them into a shared constant, because the three call sites clearly mean different limits.

The save method clears state with `if (!_returnInsertID) mapID = null;`. That assignment hits the shared map, which is probably the static `SqlHelper.mapID`. When a caller doesn't ask for accumulated IDs, the map is nulled for every other save in flight too. A concurrent accumulating save then loses its IDs or dereferences null. I'll declare a local `Map mapID` inside the method instead. It points at `SqlHelper.mapID` when `_returnInsertID` is set and is null otherwise. This keeps the existing meaning (only this call's ID or row count is returned when not accumulating) without touching shared state. Locking the shared field would serialize all saves and still leave the reset semantics wrong.

Once mapID can legitimately be null, the master-row loop that fills an empty uidVouch column with `mapID.get(0)` has to check for null before calling `get`. Otherwise it throws. Every other use of mapID in this method still needs a look to confirm it handles the null case the same way. The accumulating path itself still writes to the shared map, so whether it is safe under concurrency still needs checking. Tests should cover three things: two saves run in parallel, one accumulating and one not, with the accumulating one keeping its IDs; a non-accumulating save whose rows have blank uidVouch values, which must not throw; and the timeout on each command equalling the intended seconds.